The Chm126 start-up test does not run against the real chemistry data. It loads the shipped substance table itself, patches in records for sodium bicarbonate and potassium carbonate, and reloads the reaction table. So it can pass even when the real table lacks salts the scene needs. The test should use the same data the game does, so a missing substance shows up as a failure.

Right now the test calls ApparatusARTests.Bench() and then does its own data setup. It reads the lab3d_script_chem_content text asset and splices the ExtraSubstances rows in ahead of the END marker by replacing "\r\nEND". It feeds the result to ChemCommon.LoadChemic and then reloads lab3d_script_chem_fcs through ChemCommon.LoadChemFCS. This has two problems. First, it hides whether the shipped table can back the scene, which names ChemKernel.NAHCO3 and ChemKernel.碳酸钾. Second, the splice is fragile: if the asset ever uses bare LF line endings, the replace silently matches nothing and the extra rows are dropped. On top of that, reloading both tables after Bench() may overwrite whatever state Bench set up.

I plan to delete the ExtraSubstances array and the three loading lines. The test will then rely entirely on the chemistry data as Bench() and the project's normal loading leave it. Before doing this I still need to confirm two things: that the shipped content table really has records for both salts in the expected format, and that Bench() or scene start-up loads the content and fcs tables. If either is missing, the test will fail, and that is the point. I'd rather fix the data than keep a test-only copy of it. What the test must still pin down is unchanged. Start fills the reagent bottles, including the two salts, from real data, and the first step advances once a beaker is filled to the mark.